The texture editor shows its sub-category tabs (the main tab and the alpha-mask tab) where they serve no purpose. In the hair editor's material view, the alpha-mask tab just empties the panel because hair has no alpha mask. The tabs should appear only in the clothing editor's template mode. There, an item like the tights has both a skin overlay and a skin alpha mask, and each tab should show its own template. The studio job tests should describe this behaviour, so a regression on either side is caught.

Today the hair-editor part of the studio job tests treats the sub-category tabs as part of the hair material view. It opens the hair editor and clicks the material, the first item in the category list. It records the material's sections, clicks tab 1 and expects an empty string, then clicks tab 0 and expects the material's sections back. So the test locks in a tab whose only effect on hair is to blank the panel. The clothing part opens the texture editor on the tights and goes straight on to the texture panel's button, never touching the tabs. The tabs belong to clothing templates, so that test is where they should be checked.

I want the tests to say that the tabs appear only in the clothing editor's template mode. For hair, I drop the tab clicks. I keep the check that selecting the material gives a `HairMaterialCategoryViewModel` with sections different from the base hair's. Then I assert that no `Text` in the layer panel matches the `TranslatedDisplayName` of any entry in `screen.TextureEditor.SubCategories`. That checks the labels are gone from the screen. It is a stronger statement than checking a click's effect, and it still reads the names from the view model. That is fine, because the view model probably keeps the list even where the view hides it.

For the tights, I look up `TextureEditorLayerPanel` and add a small helper. It collects the first `Text` under every `ClothingTemplateSection` and joins them with commas. The main tab should show only "Common.Editable.SkinOverlay". Tab 1 should show only "Common.Editable.SkinAlphaMask", and tab 0 should bring back the overlay. Comparing the joined list checks both what each tab shows and what it hides. Only one template should appear at a time, with nothing left over from the other tab. I reuse the `Labelled<Toggle>` lookup by display name that the hair test used, so the tabs are found the way a user finds them.

This needs the fixture's tights to actually carry an alpha mask. Right now they are built from a body overlay image alone, and the mask argument is null, so the alpha-mask tab would have no template to show. The fixture generator has to pass a skin alpha mask next to the overlay; a plain white image is enough. Its comment should then say the socks folder makes the tights from an overlay and an alpha mask.

The behaviour itself, hiding the tabs outside clothing template mode, lives in the texture editor's view code, and that still needs a look to confirm how the visibility is decided. The tests should pin down three things. The hair material view shows no tab labels. In template mode each tab shows exactly its own template. Switching back to the main tab fully restores the overlay. All of this stays inside the existing binding-log checks, so hiding the tabs must not log any binding errors.